The code that generates random resource usage records for each owner builds a ResourceUsageRecord with only its basic fields. Those records are not tied to the active run and leave the trailing optional fields unset. The generated records should carry the same run context as real ones, so downstream consumers treat them consistently.

Right now the loop picks a random priority and a colour from resouceColors indexed by ownerNum - 1. It then builds the record from the resource name, owner name, start, end, a random fraction, 0.0 and 1.0. Straight after, it fills Expressions from ActiveRun.aY().Ci(). So the record already depends on ActiveRun for its expressions, yet it is never given that run. I'll use the longer ResourceUsageRecord constructor overload. It takes ActiveRun, then four nullable strings, a boolean and a final nullable reference, and I'll pass null, null, null, null, false, null for those. The other choice is to set these fields after construction, but the overload probably keeps the record consistent from the start.

The existing arguments stay exactly as they are, including the random values and the colour indexing. Other code alongside this is moving to newer APIs, for example experiment.ExecuteOrDefer, so I should check that this overload is the one callers are expected to use now. A test should confirm that a generated record refers to ActiveRun and that its expression results are still filled in.